The order type names in the trading code are inconsistent and hard to read next to the short codes we use elsewhere. Some call sites say `OverPrice`, one says `Over`, and there are `Limit`, `Market`, `Buy1` and `Sell1`. The `OrderType` members are being renamed to short uppercase codes: `OVER`, `LMT`, `MKT`, `BUY` and `SELL`. This file's reversal and lock-position logic still uses the old names, so it must be brought in line or the product module won't build. Order behaviour for reversal and lock must stay exactly the same.

This file holds the reversal (back-hand) and lock-position logic for the product module. For a reversal it reads an order type. When that type is the over-price setting, it returns early if there is no matching short or long position. Otherwise it computes a price with `TradeHelper.GetOverPrice` for that position's `PosSide` and calls `BackHandOperate.SendBackHandOrder` with a limit order type at that price. Any other type goes down the else branch. The lock and the other closing path both default their type to limit. Stock options override that default from their own settings. When the type is over-price, each path picks the price with `GetOverPrice` for Buy or Sell. The `SendOrderArg` built for the lock always carries the limit type.

The need is purely about names. The `OrderType` members are being renamed to short uppercase codes. The old spellings were inconsistent: this file uses `OverPrice`, while the toolbar code uses `Over` for what is clearly the same setting. The sibling business module uses `Market` in the same role. Once the enum changes, every reference here to `OverPrice` or `Limit` stops compiling. So I only need to swap them to `OVER` and `LMT`, and the conditions and calls stay as they are.

I could instead keep the old members as obsolete aliases so untouched callers keep compiling. That would let the two spellings drift again, which is the confusion being removed. Several other files move to the new names together, so a clean rename across all call sites seems better than leaving aliases. I'm deliberately leaving `MarketToLimit` and the FOK branch in the price-type mapping alone, since they are not part of this rename. The English comments here still say "over-price" and "limit" in prose. That is fine, because they describe behaviour, not identifiers.

The edge case I want to check is how the configured order types are stored and read back. `StockOptionSettingManager.GetPriceOrderType` and `SettingHelpers.GetPriceOrderType` turn a stored setting into an `OrderType`. If they parse by member name, saved configurations written as "OverPrice" or "Limit" would no longer match. A reversal could then quietly fall back to the non-over-price path. If they store the numeric value and the rename keeps the numbers, nothing changes. That still needs a look before I am confident. The same goes for any serialization of `OrderType` across the wire. Beyond this file, the business module, the trade-center conversions and the toolbar change with it. Other call sites probably exist and need the same sweep.

A test should confirm that behaviour is unchanged, not just that the code compiles. With the over-price setting and a short position present, the reversal should send a limit order at the `GetOverPrice` value for that side. With no position, it should return without sending. The lock with a net long of 7 and short of 4 should still produce a buy open of 3, at the over price when configured. It would also be worth pinning that `ToOrderPriceType` still returns 1 for the limit type. The reverse mapping should still turn 18 into the over-price type, so that loaded settings and server round-trips keep their meaning.